The acquisition thread still takes its timing from the model's old `SamplePeriod` value. The sample interval is now configured in the monitor settings. When a user sets or changes the interval there, the read loop's tick deadlines, its catch-up for missed ticks and the timestamp-to-frame conversion should all follow that setting. Otherwise data is sampled and placed on the chart at the wrong rate. A change made while monitoring is running should still restart the schedule cleanly, as it does today. The unit stays the same: microseconds, or milliseconds × 1000.

Today the read loop gets its timing from `_model.SamplePeriod` in seven places. It seeds `lastPeriod` from it. The wait loop compares `stopwatch.ElapsedMilliseconds` against `(tick + 1) * period / 1000`. A second loop emits missed ticks without data while elapsed time is past the next deadline. Later, `lastTimeStamp` is turned into `frameIndex` and `targetFrame` by dividing by `10 * period`. The interval the user actually configures is kept in `_model.MonitorSettings.SampleInterval`, so the loop is probably driven by a value that no longer tracks the setting.

I want every read in this thread to come from `MonitorSettings.SampleInterval`. One alternative is to keep `SamplePeriod` on the model and forward it to the settings. That leaves two names for one quantity, and the model cleanup elsewhere is heading toward one name per concept (`MouseState` becomes `CursorSelected` in the cursor strip code). The presenter also gains a seconds conversion that reads `MonitorSettings.SampleInterval / 1e6`, so its unit is microseconds. That matches the existing divide-by-1000 here, and the arithmetic needs no change.

I keep reading the setting on every pass rather than caching it once. The change-detection branch depends on that. When `lastPeriod` differs from the current interval, it restarts the stopwatch and resets `tick` to 0, so deadlines are never computed from ticks counted under the old period. The frame math has to read the same source as the scheduler. If it did not, frames would be sized by one interval and paced by another. I keep the `Convert.ToInt32` calls as they are. Any other readers of `SamplePeriod`, such as settings dialogs or persistence, still need a look so that nothing keeps writing the old value and expecting this loop to see it.

A test should pin down three things:
- Timing: an interval of 5000 gives tick deadlines at 5, 10 and 15 ms after the stopwatch starts.
- Frame mapping: an interval of 1000 and a timestamp of 250000 give frame 25.
- Live change: changing `MonitorSettings.SampleInterval` while the loop runs resets `tick` to 0 and restarts the stopwatch, and later deadlines use the new interval.

A stop request during either inner loop should still exit promptly.